The wire mesh material doesn't behave like the other DIY materials. When its size changes, its wire grid and frame faces are not rebuilt, so the drawn mesh and its bounding size stay at the old dimensions. It also cannot be built without an OpenGL context, which makes it hard to unit test. Its old display list is also released with the wrong call. The wire mesh should work as a normal DIY material: resizing should regenerate the grid to match, geometry should build headlessly, and drawing should still work once a context exists.

Right now the wire mesh keeps its own `meshVertex` and `meshFaceInfo` arrays behind `MeshVertex` and `MeshFaceInfo` properties. Those properties only hide the members of the same name on the base, they don't override them. The new `_2xDiyMaterial` base reads `MeshFaceInfo` in `IsVertexError`, and `ModelSource` is becoming virtual for these properties. So I'll mark the wire mesh's properties as `override`, and then the base and the rest of the model code see the mesh's actual wires. Without that, a mesh reached through a base reference would look empty.

The resize problem comes from the base. It rebuilds the shape through `makeShape` whenever `MaterialType` or `MinimumThickness` changes, and probably on size changes too. The wire mesh has no hook into that path, so its faces go stale. I'll override `makeShape` to call the base and then `SetFace()`, which rebuilds the frame faces as well. I'd rather hook into the existing rebuild path than add a resize event on the mesh. I'm assuming `base.makeShape` reaches `SetDiyMaterialVertex` through the virtual chain; that still needs a look.

`SetDiyMaterialVertex` calls `GL.GenLists`, `GL.NewList` and the immediate-mode `Begin`/`End` every time it runs. With no context, such as in a test or while constructing off the render thread, those calls fail. I'll split the CPU work from the GL work. The vertex array and `meshFaceInfo` are always filled. A display list is only compiled when `HasGLContext` is true, and otherwise `displayListId` stays 0. Each `Begin`/`End` block and the final `EndList` are skipped when there is no list.

Deferring GL work creates an edge case in `Draw`. A mesh built headlessly has no list when it is first drawn, so `Draw` rebuilds when `displayListId <= 0`. The old cleanup also released the id with `GL.DeleteTexture`, which is wrong for a display list. It should be `GL.DeleteLists(displayListId, 1)`. I'll also switch the corner offsets from `Vector3.Transform` to `Vector3.TransformVector`. `bcplus` is a direction rotated by a pure rotation matrix, and `TransformVector` states that intent without relying on how the plain overload treats the matrix.

The constructor needs care. It sets `meshPitch` first because every builder reads it, and the existing comment insists on that order. It will now also set `MaterialType = DiyMaterialType.diyMatTypeWireMesh1`, since the base defaults to the steel profile. That setter calls `makeShape`, so the assignment has to come after the pitch is set. Otherwise the rebuild would read an unset pitch. After that, the existing `SetDiyMaterialVertex`, `SetFace` and `SetSurfaceArea_AABB` calls run as before. The other constructors should follow the same order, and I'll check that.

The test should build a `_2xWireMesh` from a `DiyMaterialInfo` with no GL context: `diyMatTypeWireMesh2`, size 0.105 × 0.002 × 0.205, pitch 0.009, thickness 0.001. It should then assert the face count. That is 11 wires one way and 21 the other, each with a top and bottom face, giving 64 faces. It should also assert that `SurfaceArea_AABB.Z` is 0.205. `SurfaceArea_AABB` now comes from the local vertex extents. Next the test widens the mesh to 0.205 and asserts 84 faces and an X extent of 0.205. That pins down both the resize rebuild and the headless build in one case.